The item-subtotal populate dispatch still names database types as SQLServerCE, MySqlServer and OracleServer, while the rest of the project now refers to them as Azure, MySQL and Oracle. This routing should use the current database type names so that Azure, MySQL and Oracle targets each reach the right write path and stay in line with the other table classes.

At the moment the populate routine switches on gDatabaseSchema.DbType. Access goes to AccessPopulate and SQLServer to SQLServerPopulate. SQLServerCE also goes to SQLServerPopulate, MySqlServer goes to MySQLServerPopulate and OracleServer goes to OraclePopulate. The database type enumeration now probably uses Azure, MySQL and Oracle, so the old member names no longer match what the rest of the code expects. I am treating Azure as the case that takes over the old SQLServerCE slot. It goes through SQLServerPopulate because it speaks the SqlClient protocol. The comment above the Select has to say Azure instead of SQL Server CE so it stays true.

I am only renaming the case labels and leaving the dispatch as it is. Any type not listed still writes nothing, and exceptions are still logged without being rethrown. I still need to check the Enumerations definition and the other files that switch on DbType for the same renames. A test should confirm that Azure reaches SQLServerPopulate, MySQL reaches MySQLServerPopulate and Oracle reaches OraclePopulate.